Several test classes (monster, skill, tutorial and level tests) each build a seeded profile the same way: a first start, then rewriting saved level statistics and a few saved values. The copies drift and are tedious to keep in step. I want one shared way to get such a profile, so every test suite sets up its starting state identically.

MonsterTests.Profile builds its profile by hand. It calls Start.NewProfile, runs "frames 2" so the game writes PlayerPrefs.json, parses that file as a JsonObject, sets "LevelsStatistics" to a fixed string with chapter 1 done and 004 to 006 open, and writes the file back. SkillTests, TutorialTests and LevelTests repeat the same steps with small differences: unlocked skills written as "skill_blocked…" keys set to 0, or other saved values. The variable part is only the statistics string and a list of extra key/value pairs. So I am putting one helper on the Start class that takes the levels string plus params of (key, JsonNode) pairs, and pointing each suite's local Profile method at it.

I keep the local wrappers instead of inlining calls, because their doc comments explain what each seeded state means. The monster profile needs no extra values, so it passes only the statistics string. What has to hold is that the statistics string reaches PlayerPrefs.json exactly as given, and that the existing MonsterTests still pass on the profile the helper returns.